In the audio filter control, the frequency/gain axis grid never appears, and the filter's boost point is placed wrongly on the vertical scale. The axis should be drawn once the control has its real size, and each filter's boost should sit at its true height.

When the template supplies `_grdaxis`, the code checks it for null but does nothing with it, so the axis is never drawn. Drawing it right there would be too early, because the axis depends on `ActualWidth` and `ActualHeight`, which are probably still zero at that point. I will hook `this.Loaded` to `AudioFilterControl_Loaded` and draw the axis from that handler. That handler still needs a look, or has to be written, so that it draws into `_grdaxis`. If the template is applied again, the handler would be attached twice. If the control is already loaded when this runs, `Loaded` may never fire. Both cases are worth checking.

The boost mapping passes `filter.Boost.Maximum` as both ends of the source range. That range has zero width, so the result is meaningless (probably a division by zero) whatever the boost is. The frequency call maps the first bound to the first target, so the source range should run from Maximum to Minimum, which maps to 0 down to `ActualHeight`. A test should check three points: maximum boost at the top, minimum at the bottom, and a value halfway between at half the height.